Every visual element that draws a frame or cell background calls a drawer method named `amx`. Nobody reading those call sites can tell what the call does. Please give this drawing entry point a descriptive name and update every caller across the alarm table, date-time and related elements. The goal is readable code with no change in rendering.

Right now each table-like element builds a rectangle from its corner items (`CornerTopLeft`, `CornerBottomRight` and so on). It then hands that rectangle, a set of flags, the client data, a style or colour value and the global context to `Drawer.amx`. That method fills and frames the rectangle using the style's default colours, without the fancier `ChartMath` path that some branches take instead. The name `amx` tells a reader nothing. Most callers pass the same literal pattern (false, true, false, true … false), which makes the call look like magic. I'm renaming it to `DrawWithDefaultColorsSimple`, which says what it does. I'm not wrapping it in a new alias and keeping `amx`, because two names for one call would keep the confusion alive.

This is a pure rename, so the argument lists stay exactly the same, including the date-time element's call that passes real variables (`pressed`, `drawFrame`, `filled`, `highlight`). The method definition itself has to change too, along with any caller I haven't touched yet. I'll search the whole project for `amx(`. The compiler will flag any call I miss. Existing rendering tests or snapshot comparisons should give identical output. No new behaviour needs testing beyond making sure the build succeeds.